The user edit page in the manage area has variables called `DT_selectsql`, `selct1` and `selct2`. These names describe nothing, and one is misspelled. The code that shows a user's proxy and saves a new proxy is hard to follow because of it. Whoever touches the promotion logic next has to read each SQL string to learn what a variable holds. I'd like each variable named for what it holds, so the load and save paths read plainly. Behaviour, the queries and the page's output must stay exactly as they are.

When the page loads, the code runs a query that joins `ADUser` to `PromotionUser` on `ADUser.ID = PromotionUser.PID`, filtered by the current user's `regid`. That returns the row of the proxy who promoted this user. If exactly one row comes back, its `UserName` fills `txtproxy`, and the result sits in a table named `DT_selectsql`. On save, two scalar queries run. The first, held in `selct1`, returns `PromotionUser.RegId` for this user, so it tells whether a promotion record already exists. The second, held in `selct2`, looks up the `ADUser.ID` of the account whose username matches the trimmed `txtproxy` text and whose `U_Group` is 2. That is the id of the proxy being assigned. If the record exists and the proxy was found, the code updates `PID`. If there is no record and the proxy was found, it builds a `PromotionUserInfo` with that `PID`, a price of 0.5, status 1 and the current time.

The generic names hide which lookup is which. That matters most in the branch on `selct1 != null` versus `selct2 != null`, where you have to mentally re-run both queries to see that one is "already promoted" and the other is "target proxy exists". I'll rename them to `proxyTable`, `promotedRegId` and `proxyId`, each matching what it holds. I considered adding comments instead, or pulling the lookups into helper methods. Comments would leave the misleading names in every use. Helpers would widen the change beyond a rename and risk changing behaviour. A local rename is enough to make the branches readable.

All three are local to their methods, so nothing outside this file refers to them and nothing else has to change. I have to rename every use consistently: the `Rows.Count == 1` check, the `Rows[0]["UserName"]` read, all three null checks, the `Convert.ToInt32` in the update string, and the one in the `PID` assignment. The SQL text, parameters and control flow stay character-for-character the same. The compiler will flag any use I miss.

No behaviour changes, so a test only has to hold the existing behaviour in place. With exactly one proxy row, the proxy's username should appear in `txtproxy`, and any other row count should fall to the else branch. On save, an existing promotion record plus a valid group-2 proxy should update `PID`. No record plus a valid proxy should insert a record with that proxy's id. An unknown proxy name should change nothing.